The debug console's object lookup can only reach an object by its own name or a name prefix. That makes it impossible to tell apart identically named children, such as the star slots under several red pieces. Users want to address an object by a slash-separated path like red_1/Stars/Slot2. The "show" command should also accept names containing spaces. Separately, setting a field to a value that does not parse for its type currently throws out of the command. It should print a short message instead.

Right now the command handler passes words[1] straight to Find. Find filters EngineLoop.Objects to active ones when the command is click or press. It then returns the first exact name match, falling back to the first name that starts with the argument. Many UI pieces share names such as Slot2, so the first match is often not the one I want. For show, any name with a space gets cut off at the first word.

I plan to split the argument on '/'. The first step resolves the way it does today, exact match then prefix, so single names keep their behaviour. Each later step has to be a direct child of the previous result and match its name exactly, searched within the same candidate set so the active-only filter still holds. If any step finds nothing, the result is null, and the existing "no object" message reports the whole path. I considered walking transform children directly, but reusing candidates keeps the active filter in one place. For show only, the name becomes everything after the command joined with spaces. Click and press still use words[1], because later words there may mean something else.

In the field setter, Enum.Parse and Convert.ChangeType can throw FormatException, ArgumentException, OverflowException or InvalidCastException on bad input. I'll catch only those and print "not a <type>: <value>", then return as before.

Tests should cover: a bare name, a path that picks the second of two same-named children, a path with a missing middle step, show with a spaced name, and setting an int field to "abc".